The communication tests exercise receiving all records from a terminal, but nothing covers the menu command that receives only a chosen slice of records (mnuReceiveDataTopN). We need coverage showing that when the user picks a start index and a length, only that record is stored, and the device keeps its records instead of having them cleared. Separately, the offline-card query test leaves behind employees that were created automatically for unknown cards. Their date breaks later reads, so the test should confirm they were added and then clean them up.

Right now the test constructor resets and seeds two terminals, Num and 22001, each with a single door. The dialog-driving loop fills the password prompt and records any other modal box in Boxes. There is no handling for the start-index/length dialog, so a run of mnuReceiveDataTopN would just land in the catch-all branch and be logged as a box. Nothing ever fills in its values.

I want a third terminal, 21002, set up the same way in the constructor. The device fixture also needs matching seed records: two records, 123456 and 654321. A fresh terminal keeps the new test apart from the others that use Num, which are presumably 21001 given the seed lines. In the dialog handler I'll add a branch before the generic one. When the modal is frmStartIndexLength, it sets nudStartIndex to 2 and nudLength to 1, then accepts. That asks for the second record only, so the result can't be confused with receiving everything. The branch has to sit ahead of the generic d != f case, or that case will swallow the dialog.

The new test runs the command against 21002 with the false flag, just as Run's signature is used elsewhere. It checks three things: exactly one row in mData for that terminal, that the row's CardID ends in 654321, and that device register 0x31 reads "0002". That last value means the device still reports two records. The full-receive test expects "0000" after clearing, so the contrast shows that the top-N read leaves the device's records in place. I'm inferring what 0x31 means from that existing assertion.

For the offline warrant test, querying the warrant apparently adds unknown cards to sEmployee under the name 脱机卡. Their 2000-00-00 date probably breaks later reads. So I count those rows first, delete them, and only then assert that the count is 2. That way cleanup still happens when the assertion fails.